The order view model no longer compiles cleanly. Its references to `ValuePair` and `clsLecturaJalmeNia` are ambiguous, or resolve to a different type than the one the order-screen properties and the lab entity library use. This affects the list resets when a new order starts, the loops that check whether a right-eye value can be copied to the left eye, and the `LecturasICenter` property.

These references should name the intended types so the project builds. Copying between eyes must behave as it does now, including the rule that an empty diameter list accepts any diameter.

When a new order starts, this file clears the offer lists. It sets `Colores`, `Tonos`, `IndicesOD`/`OI`, `TratamientosOD`/`OI`, `DiametrosOD`/`OI` and `DiametrosEspOD`/`OI` to fresh empty lists.

Further down, the copy check walks the left-eye lists for the property being copied and sets `validezCopiaICEnInet` when it finds an item whose `id` matches the right-eye value. The properties it handles are `FOCO_MATERIAL`, `IND_REF`, `TRATAM1`, `TRATAM2` and `JER_EDI_INET`. The diameter branch also accepts the value when `DiametrosOI` is empty or holds a "Selec." entry. Every one of these spots writes the element type as a bare `ValuePair`. `LecturasICenter` is typed with a bare `clsLecturaJalmeNia`.

Another part of the order view model declares these list properties as `List(Of ValuePair)`. That file imports `Cylarel.Midetec.ClassLibraryAlroza.EntidadesAlroza`, and the new model files import the same namespace. In this file the bare name probably no longer resolves to that type. Either a second `ValuePair` is visible through this file's imports or enclosing namespace, or the name is ambiguous. Either way, assigning a `New List(Of ValuePair)` to a property typed with the entity-library `ValuePair` fails, because generic lists of different element types do not convert. The `For Each ... As ValuePair` loops would also fail to compile or fail to cast. `clsLecturaJalmeNia` has the same problem, and the type I want is the one under `ValriRia`.

I could add or reorder `Imports`, or introduce an alias at the top of the file. But the clash comes from several namespaces being in scope together, and a file-level import could quietly change what other bare names in this large file resolve to. So I prefer to qualify the type at each use: `ClassLibraryAlroza.EntidadesAlroza.ValuePair` and `ValriRia.clsLecturaJalmeNia`. This is explicit, touches only the failing references, and leaves the rest of the file's name resolution as it is. The partial qualification depends on `ClassLibraryAlroza` and `ValriRia` being reachable from the enclosing namespace. That probably holds given the `Cylarel.Midetec` root, but the build has to confirm it.

Behaviour must not move. The loops still compare `item.id` against `valueOD` and exit on the first match. The empty-`DiametrosOI` shortcut and the "Selec." check stay as they are. Resetting the lists to empty on a new order still matters: according to the comment, the copy check accepts any diameter while `DiametrosOI` is empty, so a left-eye diameter list left over from a previous order would otherwise wrongly restrict copying. I should also make sure that the `FocoMaterialesOI`, `TratamientosAdicionalesOI` and `LentesOI` loops iterate lists declared with the same entity-library type. If any of those lists used the other `ValuePair`, the explicit loop variable would turn a compile error into a runtime cast error.

I still need to look at the other `ViewModel`-namespace files for the same bare `ValuePair` or `clsLecturaJalmeNia` usage. I also need to check that whatever assigns `LecturasICenter` produces `ValriRia.clsLecturaJalmeNia` instances.

The first check is that the project builds without ambiguity errors. Beyond that, a test should start a new order and confirm that the lists are empty and a right-eye diameter copies to the left. It should confirm that an `IND_REF` value present in `IndicesOI` is accepted and one absent is rejected. It should also confirm that a `DiametrosOI` holding "Selec." accepts any value.